When the Wi-Fi finder discovers a reader, the device event it raises carries its fields in the wrong places. Name, address, port, MAC and session come back swapped, so callers see the address where the name belongs, and so on. Each field should hold the value its name promises, so discovery results can be shown and used to connect.

The FindDeviceEventArgs constructor takes name, addr, port, mac, session in that order. Both parse paths in Finder call it as strAddr, strMac, nPort, strRootURN, strDeviceURN. So the address lands in name, the MAC lands in addr, the root URN lands in mac, and only port and session come out right. The doc comment claims the parsers fill the fields in constructor order, which hides the mix-up instead of tying each field to its source. I reorder both calls to strRootURN, strAddr, nPort, strMac, strDeviceURN. I also rewrite the comment so each field names its source: name is the USN root urn, addr, port and mac come from EXT, and session is the USN device urn.

I could instead change the constructor's parameter order to match the calls. That would silently break any other caller and keep the names misleading, so I fix the call sites. Both calls need the same fix, since the two parse paths are separate code. A test should feed a known reply to each path and check that every field on the event args matches its source.